When no touch controller is present, the Atmel updater tool prints an error instead of its version report. The code still reads version, build and registry values out of that text, so the device is reported as supported. A failed run also reports the feature as enabled. Both cases should read as unsupported and disabled.

CaptureBaseInfo parses any non-empty output. It takes fixed-width slices after tmpVersion and tmpBuild. A message such as "No device" is not empty, so the parser pulls junk into Version, Build and Registry. IsSupport probably relies on those fields, so it returns true. I will only parse when both labels are present in the output. Otherwise the fields stay empty, which covers empty output too. Checking just the length, or just one label, would still let partial or error text through. IsEnable has a similar flaw. It counts anything without "00" as enabled, so a run that produces nothing reads as on. Empty output must mean disabled.

RunAtmelExe reads StandardOutput to the end. Standard error is probably redirected too, but nothing drains it. An error-heavy run could fill that pipe and stall the tool. Calling BeginErrorReadLine before the read fixes this. A test should stand in a tool that prints "No device" and assert that IsSupport is false.